When someone goes back to the final wizard page and then forward again, the restart sentence is appended to the completion message a second time, and the finish handler runs once for each visit. The page should show the sentence once and react to Finish exactly once, however many times it is shown.

The page's setup code runs each time the completion page is shown. When a restart is needed, it appends " In order to begin using <ProductName>, you will first need to restart your computer." to completionLabel.Text with +=. It also subscribes finishButton_Click to WizardFinish with +=. Both are additive, so every extra visit to the page stacks another copy of the sentence and another handler. Clicking Finish then runs the restart or launch logic several times.

I could move this work into a one-time initializer. However, the comment says the sentence is appended after the template is filled, which suggests the label text may be rebuilt. It is simpler to make both steps idempotent where they already are. I build the sentence once and append it only if the label does not already end with it. I also unsubscribe before subscribing, because removing a handler that is not attached does nothing in C#. One edge case remains: if the template is re-filled on each visit, the EndsWith check still holds. A test should show the page twice, then assert that the sentence appears once and that Finish invokes the handler once.